The test fixture that builds the MasterAudio scene gives its ja and en voice locales no label text entry. A settings page test needs each voice language row to show a label, Voice_ja or Voice_en, the way the real scene would. Without labels, that test cannot check that the page lists the loaded voice languages.

The MasterAudioScene builder creates one VoiceLocale each for "ja" and "en". Through Serialized.Set it sets only localeCode and voiceReference, the reference pointing at a voice set prefab that has a take for "Tutorial_Kick". The field labelTextEntryName stays empty. That was fine while the only checks were FindTakeVoice and the list of locale codes. Now the options menu gains a Setting button, and its settings page lists the voice languages that GameBase loaded under the title. That page probably shows each locale through its label entry, so an empty name would give rows with nothing to show or look up.

I will set labelTextEntryName to "Voice_" plus the code inside the same Select, so both locales get a label in one place. I will also update the comment to list the labels. The GameBase test drops its VoiceLocales assertion, since the settings page test covers the list. That test should check that the row shows ja, first of two.